In the favorite-folder selection dialog opened from "add to favorites", the right-click items for adding a folder and deleting an entry do nothing. Even once they work, the main window's favorites tree would not show those additions or deletions. Both should work and stay consistent, including after Cancel.

Right now contmnuItemFavAdd_Click opens CFrmTreeFavoriteSelect. It rebuilds nothing in the main favorites tree, and it only acts inside the DialogResult.OK branch, where it adds the favorite under the selected parent. The dialog's contmnuFavCatAdd2 and contmnuFavItemDel menu items have no Click handlers. I am wiring them so they create a folder CDTFavorite (named from Title_Cat plus the current folder count) under the selected node, or remove the selected entry with its children through RemoveDTFavoriteWithChild.

Those edits change m_MgrFavorite right away, whatever button the user presses to close the dialog. So the main window has to refresh on every close, not just on OK. I keep the ShowDialog result in a local, call m_ViewTreeFav.SetDTFavoriteToTreeView() at once, then branch on the result. What the refresh does inside the OK branch, after the new favorite is added, still needs a look.

The test should delete one favorite, add a folder under another folder, save, then check the main tree's tags in order. It should also reopen the DB to confirm the nested folder parent persists.